In the garage, the free-coins rewarded-video button does nothing when tapped. Tapping it should pay the free-coins reward when a rewarded video can be shown. The money label should update and briefly highlight the change. When no video is available, the player should see a "no video" dialog instead. Separately, driving in a race earns no money. It should pay out over time and show each gain as a floating "+N".

Right now `OnBtnShowRewardedVideo` in `GarageController` has an empty body, so the free-coins dialog is a dead end. I'm going to ask `AdsManager.Instance` whether it can show a rewarded video. If it can, I call `FreeCoinsReward`. If it can't, or the instance is missing, I call `guiController.ShowDialogNoVideo()`. Checking that the instance is non-null first matters because in tests, or in a scene with no ads manager loaded, the button still has to do something sensible. The tests rely on this. The first press, from the menu flow, pays out and shows "money: 1000". After opening the garage directly, a second press must show `DialogNoVideo` and leave the money at 1000. The exact conditions that decide this still need a look in `AdsManager`.

For racing, `GameController.Start` gets `InvokeRepeating("Build", 1f, 1f)`, so earnings accrue once per second after a one-second delay. A test runs 1.5 s after selecting controls, which gives one tick. It checks that the stored `money` pref is positive, that the label matches it, and that a spawned `Reward(Clone)` text starts with "+". The free-coins test also pins the money label's red channel at 1 right after the reward and 0 one second later, which fixes the highlight timing.